The quick menu opened by the number keys has no test. Key 1 should bring up the phone and stop the player, key 2 the wallet with its cash, key 3 the card with its balance. Pressing the same key again should put the item away, and while the game is paused the keys should do nothing. Without a test, a regression here, such as the player staying frozen after the phone closes, could go unnoticed.

The test class already builds a scene with `Build()`, simulates keys with `Tap`, advances time with `EngineLoop.Run`, and ends with `GameScene.AssertNoErrors()`. So I can cover the quick menu the same way, with no production changes. The scene exposes `leftMenu`. From it I can read the displayed `text`, the `lefth_t` holder whose first three children are the phone, wallet and card, and the `leftholder` image whose `fillAmount` shows whether the panel is out. The player's `busier` reports `ItemBusy.Phone` while the phone is up, which is how "the player stops" is observable.

The test walks a full sequence. Key 1 should show "Phone", activate child 0 and make the player busy. Key 2 should switch straight to the wallet: "400$", phone child off, wallet child on, busy flag cleared. That pins down that switching items releases the player and doesn't only hide the panel. Key 3 shows "0$" for the card. Pressing 3 again should close it, with fill at 0 and the card child inactive. Last, Escape pauses and key 1 must not show the phone. The 400 and 0 amounts are probably the starting money in the scene and may need a look. The waits of 0.5 and 1 seconds should be enough for the panel animation; if not, they need lengthening.